The table-writing base class exposes several members whose names are meaningless hash-like strings. These include the cell-writing overloads, the empty-row writer, a merged-cell writer, a column-border setter, and two protected counters. Call sites in the report and summary tables are hard to read because nothing says what `table.__n56c...(x)` does. Readable equivalents already exist alongside them. The goal is for callers to use the descriptive names, so the table-building code documents itself and the duplicate surface goes away. Rendered output has to stay exactly the same.

The base writer class currently has readable methods such as `WriteCell`, `WriteEmptyRow`, `AddMergedCell` and `SetColumnBorders`. Next to them sit opaque one-line forwarders, for example the overloads named `__n56c32b3d990c901c1f5427c4` taking `params string[]` or an `int`, and `__na61cb4be47e57abbe71cfcd6`. Each forwarder only calls the readable method. The header-rows count and the written-cells count are protected properties with the unclear names `jyt` and `jyu`. In the general-info table I'm editing, every label and value cell except the file name value goes through the opaque cell writer, and the blank row after units goes through the opaque empty-row writer.

The problem is readability, not behaviour. These aliases add nothing. They hide intent and double the API surface. I'm deleting them and pointing every caller at the existing method they forwarded to. That's better than keeping the aliases and marking them obsolete: the forwarders have no logic, and as far as I know they have no outside consumers, though I still want to check that nothing calls them by reflection. I'm also renaming the protected counters to `HeaderRowsCount` and `WrittenCellsCount`, and the protected advance helper to `AdvanceCell`. Any subclasses that touch them need the same update.

The one thing to watch is overload resolution. The opaque cell writer had a `params string[]` form and an `int` form. The replacement calls must bind to `WriteCell` overloads that take the same arguments. Some call sites pass two strings at once, like the paged-document reinforcement row in the settings table, so `WriteCell` must accept a params array there. For the `int` form, `WriteCell` needs a matching `int` overload, or the callers need an explicit `ToString`. I'll let the compiler confirm that. Null handling should not change, because the forwarders passed arguments through untouched.

The alignment helper `__ne91f8802b010eef409ce17e4` also has an unclear name. I'm leaving it for now so this rename stays bounded to cell writing, empty rows, merged cells, column borders and the counters. Several other table files (node tables, summary settings, and more) switch callers in the same pass. Removing the forwarders from the base class will break compilation anywhere I miss one, and that acts as the completeness check.

For tests, I want a golden-output comparison of a few representative tables: the general-info block, a settings table in both layouts, and a node table. They should produce identical cell text and order, and identical row breaks, before and after. In the general-info table specifically, the empty row must still fall between the units row and the date row. `IsHeaderRow` must still flip at the configured header-row count.